The "ForEach to For" refactoring shows up on loops over collections that have no integer indexer, such as HashSet, SortedSet, SortedDictionary, LinkedList, Queue and Stack (generic and non-generic). Running it produces code that does not compile. It should not be offered for these types. Separately, in Visual Basic the generated For loop's upper bound is wrong: it raises the count to a power instead of subtracting one. The result should be Count - 1 or Length - 1.

The indexability check looks at the resolved type element's FullName. It rejects only the non-generic IEnumerable, the generic IEnumerable`1 and Dictionary`2. Every other enumerable type falls through, and the refactoring gets offered. That covers types like HashSet`1, which has Count but no indexer, so the rewrite emits set[i] and breaks the build. The gap is simply that this deny list is incomplete.

I am extending the list with the set, sorted dictionary, linked list, queue and stack types in System.Collections.Generic, plus the non-generic Queue and Stack in System.Collections. I considered checking positively for an indexer or IList instead, since that would cover unknown types too. But it is a bigger change to how types are resolved here, and the existing code is already built around explicit full-name checks. Adding entries matches that and stays low-risk. The comment above the checks should list the new categories as well.

The Basic branch is a plain bug. It builds a BinaryOperatorExpression with BinaryOperatorType.Exponent and a "1" snippet, so the upper bound becomes x.Count ^ 1. That is still Count, which runs one element past the end. It should use Subtract, and the comment describing it should say "- 1".

For tests, I want one that puts the caret on a foreach over a HashSet<int> parameter and asserts "ForEach to For" is not among the available refactorings. Ideally a Basic case would also pin the generated To expression as Count - 1.